Awaiting the firmware upgrade call returns as soon as programming first yields, not when the upgrade is done. Failures during programming are also lost to the caller. Callers and tests need the await to cover the whole upgrade and to surface any exception it throws.

Right now `Program` is `async void`. So `await Task.Run(() => Program())` binds to the `Action` overload and finishes at Program's first yield. An exception thrown after that point does not reach the awaiting caller. The code comment already admits this, and says the real end is known only from `UpgradeStatus`. Because of that, the test has to poll `WaitForStatus(..., ProgrammingComplete, 60000)`, and the view model's doc tells readers the upgrade "goes on in the background". I'll make `Program` return `Task`. `Task.Run` then picks the `Func<Task>` overload and unwraps the task, so the await spans the whole upgrade and rethrows failures. That is smaller than adding a completion source tied to the statuses.

The comments in this method and in the view model's `UpgradeFirmware` doc need rewording. `_upgradeInProgress` is set before the await. It still needs a look whether anything clears it on failure. The gun/stinger test should start the gun upgrade without awaiting it, because the upgrade now blocks until done and the simulated stinger must run alongside. It should then await it and assert that `ProgrammingComplete` appears in the gun's statuses.